When the host sends the current game world to the clients, every client loads the same archive, and nothing in it says which player that client controls. Joining players therefore don't end up as their own seat once the online game loads. Each client should come out of the world sync playing the player assigned to its connection.

Today the host saves the game to memory and sends one NTM_SyncArchive with an empty text payload to all clients via Broadcast. On receipt, the client only calls LoadGame with the byte buffer, so the local player is never set from the sync. The host already knows each connection's seat through GetConnectionPlayerNum. The cleanest fix is to send a separate message per connection and carry the seat as an invariant-culture integer in the text payload. I'm keeping the byte payload unchanged. The alternative is a separate "you are player N" message, but that could race with the load.

I loop over a copy of Connections because Send could, probably, drop a dead connection while the loop runs. On the client, I parse with NumberStyles.Integer and InvariantCulture, and call SetLocalPlayer before LoadGame only if parsing succeeds. An empty or malformed payload then keeps the old behaviour. Whether LoadGame later resets the local player still needs checking. A test should confirm that two clients each receive their own seat number and end up with the correct local player after the load.